Cancelling an invoice application detail line disables it, but the line keeps its old invoice apply status. That happens even though a status value is passed in and checked beforehand. The cancelled line should end up carrying the status the caller supplies, so that its recorded status matches what happened to it.

Right now the update on T_VE_BU_INV_APPLY_D sets IS_ENABLE to '0' and refreshes MODIFIER, LAST_UPDATED_DATE and UPDATE_CONTROL_ID, matching on INV_APPLY_D_ID. The comment even says the status value is checked above but never written. So INVOICE_APPLY_STATUS stays at whatever it was before, for example '20', while the caller clearly means to set a new one. I'll add INVOICE_APPLY_STATUS = @INVOICE_APPLY_STATUS to the same statement. I'll also add "INVOICE_APPLY_STATUS" to the parameter name array passed to SqlQueryParser.Update, so the value gets bound from dicParam. Doing it in one UPDATE keeps the cancel atomic and avoids a second round trip. The earlier check on the value already exists, so nothing else in the method has to move.

The row-count logic stays as it is. There's still no control id in the WHERE clause, so zero rows still only means the id wasn't found, and ConcurrencyException is still thrown. I'll update the comment to say this. A test should insert a line with status '20' and IS_ENABLE '1', call UpdateINVApplyStatus with status '88', and assert the row reads ('88', '0'). It should run inside a transaction that is rolled back.